The billing forms in App.Billing carry many stale using directives for business-logic, DTO and domain namespaces they no longer reference. This clutter hides real dependencies and couples the UI to assemblies it doesn't use. I want these files trimmed to only the imports they actually need, with behaviour unchanged.

This file still imports MIVITIX.Core.BusinessLogic.BusinessProcess.Billing.Transactions and the DomainEntities namespaces for PostalCodes, Locations and Users. As far as I can tell, nothing in the body uses types from them. Its remaining imports (the payments DTOs and enums, EnumHelper utilities, the address control, DevExpress editors and MIVITIX.LIS.Billing) cover what it really uses. The same stale imports are spread across sibling billing forms and view models, so I'm cleaning all of them in one pass instead of one file at a time. One sibling needs more than import pruning: CreateChargesFilterItem moves from the MIVITIX DTO ChargesFilters enum to LIS.Express.Forms.Billing.Enums.ChargesFilters, so its fully qualified references change along with it.

The main risk is dropping a namespace that only an extension method or an attribute needs. Those uses are easy to miss by eye, so I'll rely on the compiler rather than on searching text. The test here is mostly that the project builds with no new errors or ambiguity warnings, and that the payment form opens and binds exactly as before.